The test console has no way to trigger a game save and see what actually lands in the save file. We need a `save` command that saves the run and prints the file's contents. Then tests can check that bots never get persisted alongside the human players, and that bots are still present after saving.

Right now `Commands.Run` dispatches on the first word: key, say, wait, level, show, monster, hunt, hit, revive, extract, slackers, money, join and quit. Anything else falls to the default branch, which prints "unknown command" followed by that list. Nothing drives `StatsManager.instance.SaveGame`, so a test cannot reach the save path through the console. I'll add a `save` case that calls `SaveGame("run")`. It then writes one line to `world.Lines` with `saveFilePath` and every line of the file, read back with `File.ReadAllLines` and joined with commas. That way the output shows exactly what was written, not what we meant to write. The default message's command list also needs `save` added.

I'm reading the file back rather than echoing `playerNames`, because the whole point is to catch bots leaking into the file. A test should run two bots and then `save`. It should assert the file contains only `steamID=playerName` for `world.Me`. It should also assert each bot is still in `StatsManager.instance.playerNames` afterwards. Whatever strips bots from the save probably lives elsewhere and still needs a look.